The job forms call the business layer to check which material charges of a finished job still need services and then to generate those services. That check and that generation are not in the business layer in a usable form, so the job forms cannot build and no services get created when a job is closed. I want both operations available with clear results (a success flag, a reason text, and the new ids) so that every job form that closes jobs can offer to create services again.

Every caller, in this form and in the other job form, declares its result locals up front (terminado set to false, texto and salida set to null). It then passes them by ref to ServiciosCN.comprueba_servicios and ServiciosCN.genera_servicios_desde_cargo, and reads them only after the call. No input flows in through those arguments. They are pure outputs: the success flag, the reason to show the user, and the ids of the services created. So I am writing the business methods with out parameters rather than ref. The compiler then forces each method to assign them on every path, and nothing a caller passes in can leak into the result. For example, comprueba_servicios sets correcto to true and mensaje to an empty string before checking anything. Keeping ref would also compile, but it would wrongly suggest the methods read the caller's values. Because of that choice, every call site has to switch to out: both blocks in this form and the matching ones in the other form. The existing initialisations become redundant but are harmless, so I leave them.

The callers' logic stays as it is. Services are offered only when the check reports success and returns at least one charge. A failed generation for one charge still lets the user skip it or roll back everything created so far.

Tests should pin down these cases:
- A job without a customer yields false and a reason.
- A serial-numbered article whose charge lacks a serial per unit yields false and an empty list.
- Charges that already have a service, or that have no service master, are skipped.